The designer property classes still inherit from the old property-grid base class in the Widgets namespace. That base is moving to the Property namespace under a new name. XMLValidationProperties has to follow the move so the designer keeps building and its property grid still shows localized names and descriptions.

XMLValidationProperties currently derives from GlobalizedClassAttribute and imports IBM.Data.Tools.Widgets to reach it. The same move is happening across the designer classes, including TableXMLIndexProperties, DB2ProcPackageProperties, TableIndexProperties and the debugger settings classes. They are being rebased onto UIPropertyClass in IBM.Data.Tools.Property, and their PropertyCombo, PropertyList and PropertyCommand references move too. If this class stays on the old base it is out of step with the rest and probably stops compiling once Widgets no longer offers that type.

The change here is small. I swap the using directive and the base class. I keep the plain using rather than fully qualifying the base the way some siblings do, because this file already works through usings. Some sibling files also change how they import BravoZa.ServerCore. This file only imports IBM.Data.Tools.BravoZa, so it does not need that change. I still need to check the rest of the class for any Widgets-qualified editor or converter attributes. I also need to confirm that UIPropertyClass still resolves the resource keys for DisplayName and Description. A test should instantiate XMLValidationProperties in a property grid and check that localized labels still appear for its properties, such as the owner and XSR id.